The UI tests answer the program's modal dialogs with hand-rolled timers, and each test class now has its own copy that behaves a little differently. The wizard tests run each answer directly inside the timer tick and stop the timer once nothing is queued. The run tests post the answer outside the tick but never stop the timer. The model tests have a one-off timer that only handles the CPU selection table. I want one consistent way for every test class to queue dialog answers and check that all of them were used, so fixes land in one place.

Right now the wizard test class has a queue of (form type, action) steps and a 50 ms timer. On each tick it looks through Application.OpenForms for a visible modal form whose type matches the head of the queue. When it finds one, it dequeues the step and invokes the action right there inside the tick handler. When the queue is empty it stops the timer. The tests then assert that steps.Count is 0 to prove every expected dialog appeared.

The run tests have a near-copy with two differences. They hand the action to f.BeginInvoke, with a comment that acting outside the tick keeps the timer ticking in the dialogs the action opens. They also leave the timer running when the queue is empty. The model tests have a third variant: a timer that only looks for CPUSelect, does not check Modal, stops itself, and selects row 5 through BeginInvoke.

The real problem is the drift between these copies. The wizard version runs the action synchronously inside Tick. If clicking OK in ngrowth or lparwiz leads straight into the next modal dialog, the handler is still on the stack while that dialog runs. By the run tests' own comment, the BeginInvoke form is what lets the timer keep ticking inside dialogs an action opens, so the wizard chain probably only works by luck of timing. The run version's never-stopping timer is harmless but sloppy.

Rather than patch each copy, I'll move one implementation next to the existing TestSupport module as a small class. It will combine the better parts of each: dispatch through BeginInvoke, and stop the timer when the queue is empty. It will expose Answer(Of T) and a read-only count of steps not yet answered, which the tests can assert is 0 instead of reaching into a private queue.

A class instance with its own WithEvents timer, rather than shared module state, keeps the steps scoped to one test-class instance, as the per-class fields do today. Answer still restarts the timer, so queuing new steps after it stopped works.

The CPUSelect case in the model tests becomes an ordinary Answer(Of CPUSelect) step. That means it now also requires the form to be Modal. The Select button shows it modally, so that should hold. The action moves inline into the test, next to the Select click, with the explanatory comment beside it.

In the wizard tests, every Answer call becomes dialogs.Answer and every steps.Count check becomes the new pending count. The multi-LPAR test queues incllpar twice, then ngrowth, milpar and printquest. Since matching is strictly by the type at the head of the queue, the order must stay exactly as it is. The existing assertions are the right pins: pending must be 0 after Run, the growth values in MODULEM.lpgrowth must be set, and the Base.SIM files must be written. Together they prove every queued dialog was found and answered in order with the shared helper.